The express configuration list that searches program items also shows menu separator entries, whose caption is a single dash. They clutter the results and are not real functions anyone can pick. Separators should be left out of the list, whatever the filter says.

The loop goes over every ProgItem in WSStart.MainForm.ProgItems. It builds a display Name from MenuCaption, falling back to Caption, and strips "&". It keeps the item when Name is non-empty and every space-separated word of the uppercased filter occurs in the combined search Text. Menu separators probably have "-" as their caption. They pass the length check, and with an empty or blank filter they probably pass the word check too, so a row of "-" entries ends up in Namen and IDs.

I'll add Name <> "-" to the existing condition. That keeps the filtering in one place instead of removing the separator entries afterwards. It is an exact match, so real names that merely contain a dash still show up. A check should confirm that separators no longer appear with an empty filter or with one that matches their text. It should also confirm that Namen and IDs stay aligned.